The story screen between puzzles is written against names that are unclear and no longer match the project's readable audio, asset, screen-stack, puzzle-state and maybe APIs. The per-entry threshold field is also unreadable. As a result the screen is hard to follow and hard to test. The screen should read in the project's own vocabulary: what plays, what fades, what gets popped, and how many solved puzzles an entry needs. Its behaviour must stay exactly the same, including line timings, background fades, sounds and the hand-off at the end. It should also be coverable by tests.

The story screen works as a small state machine. Each line fades in over 0.5 s, or 2 s when inverted. It then holds for 1 s plus 1 s per 20 characters, and the left mouse button, Space, Enter or Escape can end the hold early. The line then fades out. A marker line, "this is a heavy explanation", starts a sound and fades the background from black to white over 4 s, followed by a 0.5 s wait. The inverted lines come next, and afterwards the background fades back to black. When the lines run out, the music fades over 8 s, the puzzle state is told about the entry through `cqs`, and the screen pops. None of that logic is the problem. The problem is the names. `Audio.dne`, `AudioBatchFactory.dhn`, `avm`, `ebd`/`ebf`, `MaybeHelper.bdb`, `GameLogic.dpv.dqw`, `ScreenStack.epa`, `Utility.fov`, `Assets.atg().arq.aru/arv` and `Assets.atf()` tell the reader nothing. They also do not line up with the API surface the rest of the project and the tests use.

My plan is a pure rename pass against the readable API. Play replaces dne and Begin replaces dhn. FadeOut replaces avm, and HasValue and Value replace ebd and ebf. MaybeHelper.None replaces bdb. GameLogic.Instance.PuzzleState replaces dpv.dqw, and ScreenStack.Pop replaces epa. Utility.remap replaces fov, and Assets.GetSounds().ExtraSounds.ExtraSound2/ExtraSound3 replace aru/arv. Assets.Fonts() replaces atf(), and MouseButton.LeftButton replaces Left. The entry threshold `bgf` becomes `requiredSolvedPuzzles`, so every entry in StoryEntries gets the new field name with its value untouched. I am not restructuring the phase machine, because changing names and behaviour together would make any regression impossible to attribute.

The sound mapping needs the most care. Today the screen music is `arv`, started in the constructor and faded with 8f at the end. The marker sound is `aru`, held in `pendingSound` and faded with 8f when the inverted section ends. These must land on ExtraSound3 and ExtraSound2 respectively, not be swapped. The fade argument stays 8f in both places. The `pendingSound` check must still clear the maybe back to None after fading, so a second pass cannot fade a stale handle.

I am deliberately leaving `cqs`, `dqp`, `bgg` and the font member `bjw` as they are. I have not confirmed readable counterparts for them, and guessing would risk pointing at the wrong member. The doc comments still mention `bgf`, `avm` and `dqw.cqs`. I should probably refresh them or at least note the mismatch.

Other pieces have to exist alongside this. LevelInfo needs the `requiredSolvedPuzzles` field next to `bgg`. The TextPhase enum has to be reachable from tests, since they read the `phase` field by reflection. I should check that every other caller of the old threshold name is updated too.

The tests should pin the behaviour, not the names. The first should step each phase just short of and just past its duration. That confirms the 0.5 s fades and the length-based hold, and that the line index advances only when the next line fades in. The second should confirm that pressing Space during a hold moves straight to fading out. The third should confirm that after the last line the music handle is fading at the 8 s rate, the screen is popped, and the entry is recorded as seen, including in the saved progress. The fourth should confirm that the marker line in the last entry enters the Fading phase with its sound and returns through ReverseFading before the end.